The item tests cover the smithy's random-option change, but nothing covers making an item at the smithy. The server's answer to an item evolution (compose) is never exercised. That answer should close the compose form, replace the base item with the item made, consume the material item and set the player's gold to what the server reports. Without a test, a regression in any of these goes unnoticed. The option-change test should also check that its form really opens before the answer arrives, so that its later checks mean something. Both tests should stay in line with the existing test style.

The existing option-change test sets up held items and an item info record, registers the inventory item prefab, opens UISmithy_Item_Option and then feeds a GS_ITEM_RANDOM_OPTION_CHANGE_ACK. It then checks the option stored on the helm at equipment position 2. It never checks that Open actually made the form visible. If opening silently fails, the test still passes as long as the inventory update works. I want an explicit visibility check right after Open, so that the setup is proven.

For compose, I follow the same pattern instead of testing the form's internals or the inventory in isolation. The point is the whole path: the packet goes through Answer, the handler reacts, and the result shows up in the UI and in User.Instance. I open UISmithy_Item_Compose under the name "Lobby_Smithy_Item_Compose", which I believe is its resource name, though I should confirm that it loads the same way the option form does. I also assert that it is visible before the answer, for the same reason as above.

The ack needs i32Result of 0, i64AfterMoney of 650, and both position types set to INVEN_EQUIPMENT. Dest is at position 0 with ID 501. The material is at position 2 with ID 503. _NewItem comes from Held(501, 20103, 0, 1). I assume HoldItems places items at those positions with those IDs, and that needs a look. Info(20103, HELMET) gives the new item a known info record so that the form and inventory can resolve it.

After the answer, the test pins down four things. The form is no longer visible. The item at dest position 0 now has i32ItemUnique 20103. The slot at position 2 reads i64ItemID 0, which means the material is used up. Money() returns 650. If the handler treats the material differently, for example by removing the slot rather than zeroing it, the lookup at position 2 might return null. I should check how GetItemByPosTypeItemPos behaves for an empty slot before I rely on it. No production code changes; this is test-only.